In the order cart, items whose ID does not fit a 16-bit number break the cart. With an item such as ID 40000 in stock, opening it in the cart ends in an error toast instead of showing its name and quantity. Changing its quantity fails as well. Deleting it silently does nothing, and it stays in the cart. Items with large IDs should load, update and delete like any other item.

In the cart code, three paths turn ItemID into an int through System.Convert.ToInt16 on its string form. These are the datatable lookup that selects ItemName and qty from temptable, the quantity update, and the delete. Any ID above 32767, such as 40000, overflows that conversion. In the lookup the exception ends in the toast. In the delete it is caught and dropped, so the next screen opens with the item still listed. The ID is already assigned to an int, so the 16-bit parse is simply too narrow. Switching all three to Convert.ToInt32 fixes the cause at the same point in each path. A local guard for large values would leave the same narrow parse in place. A null extra still throws as before, and the comments about that stay true. I'll drop the mention of 40000 from them.

All three paths change together. Otherwise an item could be added and then fail to update or delete. Whether other screens parse item IDs the same way still needs a look. The test should set a stock item's itemid to 40000 and add it to the cart. It should check that the cart row shows TEA POWDER 250G with its quantity and price. Then it should delete the row and confirm the list is empty.